Several localization and damage-label tests reach past the screen into the game's internals. They read a component's field, call the specialization helpers directly, switch the runtime platform by hand, and invoke the damage label's display method themselves. These tests break whenever internals move, and they do not show what a player actually sees. The localization and damage-label checks should drive the game only by opening screens and clicking, and should assert on the displayed text. Related cases should be folded together where one visit to the examples screen can show them all.

Right now the localization tests open the examples screen once per fact. There are separate facts for the runtime translation, the localized string, the global parameters, the bundle's asset and the per-platform text. Several of them do more than read the screen. TheLocalizedStringTranslatesItsTerm uses Play.Find to get the Example_LocalizedString component and checks its _NormalString. TextTaggedPerPlatformShowsThePlatformsPart assigns Application.platform to Android and puts it back to LinuxPlayer in a finally. SpecializedTextKeepsAPartPerSpecialization calls SpecializationManager.SetSpecializedText, GetSpecializedText and AppendSpecializations directly on hand-built strings. In the damage test, after the label shows a hit, the test finds the ShowTextLable, calls SetTextDisplay with -1500 and then 0, and checks that the text reads "+1.5K".

The trouble is that these assertions tie the suite to member names and static helpers rather than to behaviour a player can see. A rename or refactor breaks them even when the screen is unchanged. Setting Application.platform is also global state that one test mutates and must restore, and I would rather have none of that. The sign-in and server tests are moving the same way. Play.Boot clears SOCIAL_USER_ID, and sign-in happens by setting that variable and clicking BtnLoginGG rather than by writing googleId, so this file should follow suit.

I will keep everything observable through Play.Show, Play.Click and the log. The language test becomes a single walk: open the examples and check the Hello, Welcome and Specialization lines. Then click SetLanguage_French and check that all three switch to Bonjour, Bienvenue and the touch text in French. The runtime, localized string and parameters checks merge into one visit that reads all three lines from the same shown text and still checks that "Parameter 1 is Value 1" reaches the log. I drop the _NormalString check and the direct SpecializationManager test entirely. The behaviour they covered is still exercised, because the localized string and the specialized text are asserted as rendered text on screen.

The awkward edge is the platform. Without forcing Android, the initial Specialization line now needs to read "Text for touch" rather than "Text for PC". That only holds if the platform the game sees during tests picks the touch part. I still need to look at how the runtime platform is reported in the test setup and confirm it is a touch platform. If it is not, this assertion is wrong. Removing the LinuxPlayer restore is fine only if no other test depends on having set it.

For the damage label, I give up the direct SetTextDisplay checks. A real fight already produces the "-digits" text, and the test still checks that the label disappears after the attack-up click. The "+1.5K" formatting and the behaviour on a zero amount are no longer pinned. I accept that rather than call into the label. If that formatting matters, it should come back later as a scenario that triggers a heal on screen.

The tests that remain should pin down a few things. Switching to French relocalizes the plain term, the bundled asset and the platform-specific part together. A translation added at runtime, a localized string and the global parameters all render on the first visit. The damage number appears after a fight and clears afterwards. None of them should touch a field, a static helper or Application.platform.